The main window keeps its current editor session in a field named `fvB`. The name says nothing, and it sits next to other fields with similar-looking names like `fvb` and `fvF`. The field is read in many places: grip editing, distance formatting, prompt requests, terrain drawing, teardown and setup. Every one of those reads is harder to follow than it should be. Give the field a clear name that says it holds the editor session, and use that name everywhere the window reads or assigns it. Behavior must not change.

`fvB` holds the `EditorSession` and is null when no document is open. Callers across the `MainWindow` partial-class files test it in several ways. Some use `is not { } session` early returns, some use `?.Rtos(...)` with an invariant-culture fallback, and some compare `session.Document` against the viewer's own `Document` before submitting or drawing. It is assigned when a document is attached, cleared to null on detach, and exposed publicly through `Editor`. The only problem is the name. `fvB` differs from the `CommandDefaults` field `fvb` only by letter case, which makes a mix-up easy and makes reviews slow.

I'm naming it `_editor`. That matches the public `Editor` property it backs and the underscore convention already used for `_document`, `_processor` and `_drafting`. I'll leave the other cryptic fields (`fvb`, `fvF`, `fVz`, `GAd`) alone for now so the rename stays mechanical and easy to review. A prose comment that names the field, the one about the preview callback reading it at call time, should be updated too, so it doesn't point at a name that no longer exists.

Every reference has to change in one pass. That covers the nested event and closure classes that reach it through `Host` or `Owner.Host`, the prompt-request helpers, the grip and stretch code, cursor coordinates, terrain overlay, and the blocks-panel document lambda. Being a rename, the compiler will catch any use I miss. Since the field is private, reflection or string-based lookups elsewhere probably don't exist, but that still needs a quick search. Existing tests should pass unchanged. It's worth one check that `Editor` still returns the live session after attach and null after detach.